The motor start-up type and protection choice names have drifted apart across the kernel. The manual-choice controller compares against start-up names such as DOLDirect and VSD, while the catalogue reader speaks in Dol, Var, Sda and Soft, and other callers use yet other spellings. A start-up type can therefore be matched under one name and missed under another. We want one readable set of start-up type names (direct-on-line, variable speed drive, star-delta auto, soft starter) used everywhere. Reversing, upstream protection and VSD application-type handling must keep working for the right motors.

In this controller the motor's StartupTypeOf string is parsed into MotorBlockStartUpTypeOf in three places. For the isReversing check it is compared with DOLDirect. For isEnable, the upstream-protection enablement, it is compared with VSD. It is compared with VSD again for the block that copies VSDApplicationType into lMotor.ApplicationType when a MotorCommand exists. Elsewhere the enum is reached under other spellings. The runtime data code maps "Dol", "Var", "Sda" and "Soft" to members of the same names. The choice-controller setup uses StandardDOl, and the functional block uses VSD.

Because the enum is being settled on DirectOnLine, VariableSpeedDrive, StarDeltaAuto and SoftStarter, every one of these references has to move together. Here I switch the DOL test to DirectOnLine and both VSD tests to VariableSpeedDrive. Keeping the old short names as aliases would leave the same ambiguity in place, so I rename the references instead. The catalogue strings "Dol", "Var", "Sda" and "Soft" stay as the persisted and database form. Only the enum names change, and the two switch mappings translate between the strings and the new members.

I have to be careful about one edge case. Enum.Parse on lMotor.StartupTypeOf.Value needs the stored string to match a member name. If saved projects hold the old member names, they would fail to parse. That storage format still needs checking, and it may call for a migration or for parsing through the string mapping instead.

The isEnable line parses StartupTypeOf without the null check the other two sites have. I keep that behaviour as it is. The related SwitchgearChoice rename to Cb and Fuse touches other files, not this one.

Tests should cover the following:
- A DirectOnLine motor with a changed reversing choice takes the isReversing path.
- A VariableSpeedDrive motor disables upstream protection and has its application type copied.
- A round-trip through the string mapping holds for all four types.